When a GIS polygon with holes is exported to the drawing, the hole's vertices are appended onto the outline. This yields one malformed ring that zig-zags into the interior. Exported polygon outlines should follow only the outer boundary, so parcels with holes draw as clean closed shapes.

Right now both places that turn an MgPolygon into vertices call GetCoordinates() on the polygon itself. One is GetVertices. The other is the spot after the 0.01 Buffer that makes the DEM appear. That iterator walks every coordinate the polygon has, holes included, so each interior ring is concatenated after the exterior ring's closing vertex into a single Point3dCollection. The doc comment even says it returns every coordinate. That was harmless while the test data had no holes.

The fix is to iterate GetExteriorRing().GetCoordinates() in both places. Both loops already assume one collection per polygon. Emitting holes as separate rings would mean changing the result shape and whatever consumes it. That is a bigger step than the bug needs, so I'm keeping to the outline only. I'll reword the summary to match. The buffered path can also produce holes, so it needs the same change. I'll add a hole to the square parcel in the tests and assert that every exported point lies on the square's edges, with x or y equal to 0 or 10. The existing first-five-points and closing-point checks should still pass.